The view-model code is cluttered with explicit casts that convert values to the type they already have, or to a type they convert to implicitly. This happens when constructing devices in the `addDevicesData` overloads, when copying file blocks, when matching sensor IDs, and when filling the monitor plots. The casts make it harder to see where a real narrowing or sign change happens. They could also hide a real mismatch if a field's type changes later. These redundant conversions should go, and behaviour should stay exactly the same.

Each `addDevicesData` overload builds a `DeviceModelView` and passes `(uint)IdDevice` as the id argument. The cast only compiles away cleanly if `IdDevice` already has a type the constructor parameter accepts without an explicit conversion, probably `uint` itself. So the cast adds nothing but noise. The same pattern appears elsewhere: `(long)Ids[y]` in a sensor-ID comparison, `(uint)(idsArrayList[b] - 1)` when assigning `IdxSensInList`, `(int)count` in the block copy, and `(double)AOS[...]` throughout the monitor plot update. I want these gone so that any cast left in the code marks a real conversion.

I am removing the casts rather than changing the declared types of the fields. That keeps the change purely cosmetic. Retyping `IdDevice` or `IdxSensInList` would ripple into other code and could change semantics. The risk is a cast that is not actually redundant. If a source were signed where the target is unsigned, dropping the cast would either fail to compile or silently change meaning. So I need to confirm each operand's declared type before removing its cast. For `idsArrayList[b] - 1`, the subtraction must still produce the target type, and the zero-ID case needs checking. For `AOS`, I need to check that its element type widens to double implicitly, so that `Math.Min` and `Math.Max` resolve to the same overload as before. For `count`, it must already be an `int` so `Array.Copy` and `index_start` behave identically.

There is nothing new to test functionally. The project should build with the same warnings or fewer. A device added through any of the four overloads should carry the same id value as before. Sensor binding and plot min/max values should also come out the same as they do today.